The local storage screen warns that today's and yesterday's files are protected "(dates UTC)". The cutoff actually compares archive-day dates, not UTC. The label misleads users about which files are held back, so it should name archive dates instead.

Right now, when a file's `day` is at or after `Today.AddDays(-1)` and its kind isn't `Legacy`, the warning says the recent files are protected by UTC dates. The comment just above it says `Day` and `Today` are archive-day dates, with the example that on 2024-05-10 files dated 05-09 and later get the warning. So the logic is consistent with itself, and only the French wording describes the wrong calendar. If the archive day doesn't line up with the UTC date, a user reading "UTC" will expect the wrong files to be protected. I'm only changing the parenthetical to "dates de l’archive" and keeping the curly apostrophe style of the text around it. I'm not touching the comparison or the null-day fallback, where the unknown-date message still overrides the warning for Journal, Projection and SessionCache.

Any test or snapshot that asserts the exact warning text probably needs updating. I still need to search for other "dates UTC" strings that refer to the same cutoff.